Deleting a report scheme leaves some of its child rows behind. Depending on which path does the delete, either the field rows or the data rows for that SchemeID stay in the database. This happens when a single scheme is deleted, when a user's scheme is replaced, and when the public GoodsOutput schemes are rebuilt. The orphaned rows pile up and can show up again later, for example as stale filter data on a re-created public scheme. All three paths should remove every child row of the scheme they delete.

Right now the three delete paths disagree. The delete-by-SchemeID path removes ReportSchemeData and then ReportScheme, but never ReportSchemeField. The bulk reset of public GoodsOutput schemes does a join delete from ReportSchemeData and then deletes the ReportScheme rows, so their fields are left behind too. The user-scoped delete near the end does the reverse: it removes ReportScheme and ReportSchemeField but leaves ReportSchemeData. No single path clears all three tables, so something is always orphaned.

I'll make each batch delete from all three tables, using the style that batch already uses. For the plain one I add a ReportSchemeField delete before the parent delete. For the public GoodsOutput reset I add a second join delete on ReportSchemeField with the same WHERE clause, UserNo = 'Public' and ModuleID LIKE 'GoodsOutput%'. Both child deletes must run before the parent delete, because the join needs the ReportScheme rows to still exist. For the user-scoped path I add a ReportSchemeData delete. The parent is already gone by then, but that doesn't matter because the delete filters on @SchemeID directly. Enforcing this with cascading foreign keys is probably cleaner, but it would mean a schema change I can't assume is safe to make.

Tests should check three things. After DeleteBySchemeID, no ReportSchemeField rows remain for that id. After saving an admin scheme with ReportSchemeData twice, the shared public scheme has no ReportSchemeData left over. Toggling SaveToSchemeGoodsPublic from "1" to "0" should behave sensibly for the public GoodsOutputApply scheme.